The image selection dialog and many other dialogs close with a mix of result values, some with ModalResult.OK and some with DialogResult.OK. Callers cannot compare results reliably. Every OK close should report the same result the window base expects. Choosing an image option should confirm the choice when the user double-clicks it.

Right now OnClickSave is bound to the OK button and to an option SELECT event on "#image_list > option". It writes the checked option's text into args["name"] and then closes with (int)ModalResult.OK. Elsewhere, dialogs pass DialogResult.OK instead, and callers such as the one that opens LogisticsAuthMgrWindow compare DoModal's return against a cast of that enum. The fix is to stop mixing the two enums. I'll close with IDOK, which the dialog code can already reach, and do the same in every dialog that ends or checks a modal result. That covers the goods position windows and the logistics authorize window, which get Style values at the same time.

I'm also changing the option trigger from OptionCommand.SELECT to MouseEvents.MOUSE_DCLICK, cast to uint for Cmd. A single click then only selects an option, and a double-click confirms it like OK does. If nothing is checked, the existing early-return guard still applies. A test should check that a double-click, and OK, set args["name"] to the file name only and return IDOK to the caller.